When the start and end dates are the same day, this query ignores any extra filter the caller passes in. Results come back unfiltered apart from the date. Same-day queries should honour the caller's other conditions, and the data reader should be released after use.

Today the WHERE block has two branches. When pDataInicial equals pDataFinal, it emits only "WHERE dtemissao::DATE = '…'", and whereClause is silently dropped. The other branch uses whereClause on its own only when it mentions dtemissao. So a same-day search with extra criteria returns every row for that date. I'll keep the date condition and, when whereClause is non-empty, follow it with "AND" plus the clause. An empty clause then produces exactly the SQL it does now. If the clause itself contains a dtemissao condition, both conditions will be ANDed, which I think is acceptable. The different-dates branch stays as it is.

The PgSqlDataReader is never disposed, so it probably holds resources until collection, and for longer if Read throws. I'll wrap it in a using statement covering the while loop so it is released on both normal exit and exceptions. A test should check three things: a same-day query with a filter returns only matching rows, a same-day query with no filter behaves as before, and a range query is unchanged.